The VGA file control (the file/folder browser) assumes Windows paths everywhere. It starts at a backslash root, splits folder names on backslashes, and appends a backslash when drilling into a folder. When the UI runs on a host whose directory separator is '/', such as the Linux test harness, browsing is broken: folder names come out as full paths, navigation builds invalid paths, and the path walk never finds a separator. The control should browse correctly on whatever platform it runs on, while Windows devices keep working as before.

The control hardcodes "\\" in several places. The initial path is set to "\\" and shown in m_Sfile. The folder name is cut out of selDir after LastIndexOf("\\"). When an item is a folder, the list builds the next directory by appending "\\", and in one place it first checks EndsWith("\\"). The loop that walks txtdir looks for each '\\' with IndexOf. On a '/' filesystem none of these match. LastIndexOf returns -1, so the Substring takes the whole path as the name. Appended backslashes produce paths that Directory calls cannot resolve.

The least invasive fix is to put Path.DirectorySeparatorChar where each literal is. On Windows this is still '\\', so device behaviour stays the same, and elsewhere it becomes '/'. I'm not reworking the code around Path.Combine or Path.GetFileName. The Substring arithmetic and the segment-walking loop depend on single-character separators, and swapping the character keeps their logic exactly as it is. Where a string is needed, for EndsWith and for the initial path, I use ToString(). I leave Path.AltDirectorySeparatorChar alone: paths come from Directory enumeration, which returns native separators.

The image combo also seeds its root item value with "\\", and it has to agree with the control's root. That value probably changes the same way, while its display text stays as is. The tests should pin down several things. The control should start at the native root, and a tap on a folder should show its bare name. A double tap should descend into the native path with exactly one trailing separator. Walking up through txtdir should stop at each real segment on the harness filesystem.